Reaching an achievement stage is only covered by a lower-level test that sends raw request messages, and that test is being removed. We want a test that drives the client UI instead. It should show the achievement popup, open the profile's cups and a cup's stages, and let the stage's coins be claimed exactly once.

Today the achievement stage claim is checked in ProgressJobsTests. That test fires the achievement test request and then sends the award request twice straight from a probe. It then checks HasReward and the coin count. It never passes through the screens a player uses: the UIGetAchievement popup, the Main_UIProfile cups and a cup's stage list. So I am moving the coverage into ProfileJobsTests, where the client plays through the UI. I enter main as a fresh user, e48. I push progress on the server side with SocialHandlers3.ProgressAchievement, ten races for achievement 1, on that user's first session. Then I wait until the UIGetAchievement popup shows and check that it reads "NameLabel: Racer 1".

From there I click OnClickOKButton and wait for Main_UIProfile. I open honor0 and check that the intro reads "Win 10 races". Then I draw item0 and wait for copper to rise by 100. The key edge case is a second draw: after it and a half-second wait, copper must still be exactly 100 above the start. Other files probably need the UI paths and labels this test depends on, and those still need a look.